HydroShapeDataEntity is cluttered with explicit interface casts when it builds its point-data entity and forwards severity color and name lookups to its source entity. The types already fit, so the casts only add noise and brittleness. The wanted outcome is the same behavior with the casts gone.

Right now the lazy getter passes `(IWaveformDataEntity)this` to the WaveformPointDataEntity constructor. GetSeverityColor and GetSeverityName cast TypedSourceDataEntity to IAlarmsOwner before calling through. Dropping the casts works only if the types line up without them. For `this`, HydroShapeDataEntity derives from HydroWaveformDataEntity, which probably implements IWaveformDataEntity already. For TypedSourceDataEntity, its declared type has to expose GetSeverityColor and GetSeverityName, or implement IAlarmsOwner implicitly. That probably depends on the related changes in other files, so I still need to check the property's type and the constructor overloads.

The casts are not just noise. If the source type implements those members explicitly, or has a same-named member with different behavior, removing the cast could fail to compile or bind to a different method. So I need to confirm the call resolves to the same implementation. A test should check that severity color and name for each SeverityLevel, with appendValue both true and false, match the source entity's answers. It should also check that the point entity is created once and keeps pointing at this instance.